The set-microphone-mute capability flags decode against a hard-coded "urn:ecma-org:csta" namespace in their particle table. This can differ from the namespace the encoders emit, so round trips can fail. The decode-side names should come from the same shared namespace definitions the rest of the generated bindings use.

Right now particleInfo in this capabilities class builds its three XBQualifiedName entries, privateData, privateDataInAck and ackModelMultiStep, from the literal string "urn:ecma-org:csta". Sibling classes have the same problem with literal URIs that don't even agree with each other (ed3, ed6, a .xsd path). In CallClearedCaps the encoder already writes elements under _call_detail_record.NS_URI while the decoder matches ed3 literals. The literal here probably drifts from what the encoder side emits in the same way. The cause is duplicated namespace strings that nothing keeps in sync.

I'll point each entry at _call_detail_record.NS_URI and bring the holder in with a using static on GeneratedNames, so the short name resolves without qualification. This matches how the other capability classes are being changed. I keep the entry order unchanged because decodeContent indexes into it. A test should encode these flags and decode them back, and check that all three survive and that the particle URIs equal the encoder's URI.